Localized text is fetched through several separate localizer objects on the application context, and the forms don't agree on which one to use or what it is called. The licence information form mixes a label localizer and a message localizer, the version-update forms use others, and the register form uses differently spelled names again. Any form can show any string, so the split means nothing and invites errors. All forms should get every label and message through one shared lookup, with each key still returning the same text in the chosen language. The licence-state helper calls should use their current names.

Right now the licence information form sets its captions in setLocalizedLabels through AppContext.LabelLocalizer. Status text, confirmation prompts and error boxes go through AppContext.MessageLocalizer. Each call passes AppContext.Configuration.LanguageForLocalization. Inside updateDisplay the two are mixed: "label_txtPermanent", "label_txtNeverExpires" and "label_txtDeregistered" come from the label object, while "Valid", "Invalid", "Expired" and "Evaluation" come from the message object. The other forms are worse. frmNewVersion uses LabelLocalizer and MessageLocalizer. frmNewMajorVersion uses FormLocalizer. The register form uses FormsLocalizer and MessagesLocalizer. These near-duplicate names suggest the split has drifted, and every new string makes someone guess which object owns the key.

The underlying problem is that the split is by category, label versus message, but nothing enforces that category. The key prefixes already carry that information, and some keys, such as "Confirmation" or "CriticalError", have no prefix at all. So I'm collapsing all of them into one AppContext.Localizer with the same GetString(key, language) shape. Every call site then changes only the object it calls, not the key or the language argument. One option would be to keep several objects and just fix the spelling so each form agrees. That keeps the guessing about which object owns which key, so I'm dropping the split instead.

The main risk is key collisions once everything resolves from one place. Several keys are already shared across forms. "label_lbLicenseKey" appears in both the licence information form and the register form. "label_lkChangeLog", "label_btnNotNow" and "label_chkAutoCheckVersion" appear in both version forms. Those probably mean the same thing everywhere, but I still need to check the merged resource data: where the old label and message sets both defined a key, the two texts must not differ. Keys that lived only in the message set, like "message_ActivationsCount", must survive the merge intact. That one is a format string taking the active count as {0} and the maximum as {1}, and if its placeholders are lost, string.Format will not throw but will silently drop the counts. The same care applies to "message_NoLicenseKey", which receives the "message_UpdateLicense" text as an argument.

In this form I'm also changing the two AppInfo calls to match the names they now carry. After a successful deregister, UpdateLicenseData(false) becomes RefreshLicenseState(false), and UpdateLicenseStatus(AppInfo.StateChange.Unregistered) becomes SetEdition with the same argument. In the post-registration path, UpdateLicenseData(false) becomes RefreshLicenseState(false) too. The arguments and the order of the calls stay the same. I still need to confirm in AppInfo that the renamed members behave as the old ones did, and search for any remaining callers of the old names.

Beyond this form, every reference to the old localizer properties must move: frmNewVersion, frmNewMajorVersion, the register form, and probably the main form and any other dialog. The old properties on AppContext and their initialization should then go away, so the compiler flags anything missed. Wherever the resource managers are built, they need to become a single source.

For tests, compiling with the old properties deleted is the first check. Beyond that, I want a test that collects the keys these forms request, including "label_frmLicenseInformation", "message_DeregisterFailed", "Valid", "CriticalError" and the version-form keys. It should assert that each one resolves to a non-empty string for every supported language through the single localizer, and that "message_ActivationsCount" still formats two arguments. A quick manual pass should open the licence dialog in each of the no-key, valid and deregistered states and check that no raw key text shows.